The collector host's endpoint registration no longer matches the signatures of the mapping helpers it calls, so the host won't build. The historian, collectors, activity and host-settings routes still need to be registered under "/app", with writes gated when sign-in is enabled and left open otherwise.

Right now the collector's registration calls every "/app" helper as an extension on a fresh group and passes the auth flag as a named argument, gateMutations. The host-settings and collectors helpers probably name that parameter authEnabled, so the named argument fails to bind. MapHistorianEndpoints and MapActivityEndpoints are probably plain static methods that take the group as their first parameter, so they can't be invoked on a group at all. MapSelravoPlugins really does take gateMutations, the same name the Connect host now uses, so I leave that call untouched.

One option is to rename parameters or add `this` to the historian and activity helpers. I'd rather not touch those here. I'll call them statically through their classes and pass authEnabled positionally everywhere else, which stops the call sites depending on parameter names. Each call still gets its own MapGroup("/app"), so filters stay separate between helpers. A test should confirm that the host builds, and that with auth on a mutation is refused without the admin role while with auth off it succeeds.